A return without an order, when there is no payment system, only skips external processing for card payment types. A non-card type with no payment system still goes on to look up an external payment type. Any type with no payment system should stop after the base return processing.

In ProcessReturnWithoutOrder, after the base call, the early return only fires when this.IsCard() is true and paymentSystem is null. A non-card type with a null paymentSystem falls through to TryGetExternalPaymentType, and whatever comes after may run with no payment system to act on. The comment below even admits this gap. With no payment system there is nothing external to do for any type, so the guard should depend only on paymentSystem being null and drop the IsCard() part.

I keep the base processing ahead of the check so bankTransactionDetails is still set as before. Types that do have a payment system follow the same path as today. The comment before TryGetExternalPaymentType needs rewording so it says the null check now covers every type. A test should use a non-card type with a null paymentSystem and confirm that no external payment type is resolved or called, while card types keep their current behavior.